Partition detection in VHDX images is unreliable for some disks. A boot sector whose first byte is zero is not scanned past that byte. GPT partition sizes come out one sector short. exFAT partitions are left out of the path that validates the boot sector. The offsets of supported partitions are not recorded for later use. Partition discovery and sizing should be correct for GPT disks and for exFAT volumes, so that downstream reads line up with the real partition bounds.

The boot-sector scan stops as soon as it hits a zero byte, because `dataBuffer[index] != 0` is part of the loop condition. A sector that begins with zeros is therefore never examined further, and the inner `if (dataBuffer[index] != 0)` check is useless. I'm taking the zero test out of the loop condition, so the loop walks the whole range, bounded by the buffer length and 512, and the inner check decides what counts. In the GPT entry parsing, TotalSpace is computed as end LBA times 512 minus the offset. The ending LBA in a GPT entry is inclusive, so the size is short by one sector. Adding 1 before multiplying by 512 fixes that. I'm fixing it in the calculation rather than adjusting the offset, which keeps Offset unchanged for anything that already uses it.

When a partition passes the filesystem filter, I'm also appending its Offset to `_partitionOffsets`. That is probably a field other code reads, so I still need to check that it exists, that it gets cleared between runs, and that nothing else adds the same offsets twice.

Further down, the NTFS branch of the boot-sector check becomes exFAT-inclusive. It still calls `IsNTFSSignatureFound`. I need to confirm that this function accepts the exFAT OEM signature; otherwise exFAT partitions will just fail the check. Tests should cover a GPT entry whose computed size is one full sector larger, a boot sector with leading zeros, an exFAT partition reaching the signature check, and `_partitionOffsets` matching the filtered list.